A complex medication order whose last row has no dose name, kept to hold a comment, is rejected with a Sequence Error. The code comments say this blank last row is meant to be allowed. Such orders should pass validation so users can save the comment.

IsValidComplexMed loops over ComplexSteps. Rows before the first dose name are passed over. After that, each later row must have a dose name and must follow a row with a conjunction. The check sets m1 from whether the row's Dose has a non-empty Name, then combines it with the previous dose and conjunction. A comment inside the loop already says a blank last line is allowed for a comment. Nothing acts on it, though, so a final row with an empty Dose fails and shows the dialog. The fix is to stop the loop when m1 is false and the row is ComplexSteps.Last(). A blank row in the middle must still fail, so only the last position is excused. The summary doc comment needs to mention this exception.

I need to check that result is already true when the loop breaks, so the method returns true. The previous row's conjunction condition is skipped for the blank last row, which is intended. One unclear point: the Last() test is a reference comparison, which is fine while steps are distinct objects. A test should build three steps, "2 TABLETS" with THEN, "1 TABLET", and an empty Dose, and assert that the order is valid.